Several condition-assessment Android screens use variable and parameter names that don't match what they hold. The pages adapter's constructor calls its assessment view model a service-request model, and elsewhere assessments are named "inspection" and there are misspellings. This misleads readers, so the names should describe their contents.

The CAPagesAdapter constructor takes a ConditionAssessmentVM but names the parameter _serviceRequestVM and then assigns it to assessmentVM. The name probably carries over from another adapter, and it suggests a service request flows through here, which is wrong. The fix is to rename the parameter to _assessmentVM to match the field and its type. I keep the underscore form rather than switching to this.assessmentVM with a matching name, so the change stays small. Behaviour doesn't change: the assignment, the isUserAllowed and nOfTabs handling, and the canEdit note all stay as they are.

The same cleanup applies in related files. conditionAssesInsped becomes assetAssessment, inspection becomes assessment, dictioaneryitem becomes userEntry, and lastIndex, which holds a char and not an index, becomes lastChar. These are local names only, so no test should change. A build is enough, plus a check that any call sites passing the argument by name are updated.